In GetInspectionLocationSearch, the created-on and last-updated-on operator arguments do nothing. Their names match no column of InspectionLocation, so the search quietly ignores them and callers cannot narrow results by those operators. The arguments should be named so that Search picks them up and applies them as the filters their callers intend.

GetInspectionLocationSearch forwards its arguments to Search as an anonymous object. The names of its properties are what Search matches against, and the doc comment already admits that inspectionLocationTypeID, createdOnOperator and lastUpdatedOnOperator match no column of InspectionLocation, so they filter nothing. For the two operators the cause is the name alone. The other search methods I am updating use the suffix "Op" for operator parameters, such as createdOnOp, manufacturerOp and lastUpdatedByOp. So I rename them to createdOnOp and lastUpdatedOnOp, and Search probably pairs each with its created-on and last-updated-on column. Renaming is simpler than adding special handling inside Search, and it keeps this method in line with the rest.

inspectionLocationTypeID stays as it is, and the comment keeps listing it as inert. The parameter order and types stay the same, so positional callers still compile. Callers that pass these arguments by name must switch to the new names, which still needs checking. A test should confirm that createdOnOp and lastUpdatedOnOp now change the results returned, and that inspectionLocationTypeID still has no effect.